On MyPage's 3D map, a swipe does nothing. The full-screen drag area is already there, but the map never moves, so only the buttons that start in view can be reached. A swipe should scroll the map along its row of buttons and stop at either end, with the arrow on that side hidden once the end is reached. After a swipe, a tap on the same screen point should reach whichever button has moved under it. For example, a point that reached the item button should then reach the team button.

The MyPage setup gives `m_3dDragScrollObj` a BoxCollider the size of the screen, set just behind the login bonus window. Nothing listens to it, though. `m_3dScrollCamera` and `m_touchMoveCamera` are never filled in, so the page has nothing that moves the camera. I want a single map camera, not a second scroll camera. `m_3dScrollCamera` will be the 3D camera's own object, and a TouchMoveCamera on that object moves it. Its `m_targetCamera` stays empty so that it acts on the camera it sits with. That means adding an entry to the list of fields left empty on purpose. Otherwise the wiring pass would probably try to fill the field, or complain about it.

The range of travel is one unit per gap between buttons. `m_moveDistanceMax` is `m_button3DIconObj.Length - 1` and `m_moveDistanceMin` is its negative, so the map can stop at an end button but not go past it. The mover also needs to know when the drag area is held. I attach a UIEventTrigger to the drag object, wired to MyPage's `Press3DDragScroll` and `Release3DDragScroll`. I still need to check that those handlers switch the mover on and off, and that the end arrows update from the camera's position. Ordering matters as well. I move the 3D camera's parent to the end of home's children, after the UI root. The intent is that the mover runs in the frame where the UI camera hands the drag area its press, rather than one frame behind. That depends on update order, so it probably needs checking in a run.

The test should swipe from the point that reaches the item button, drag 300 pixels to the right, and let a few frames pass. It then checks that the left map arrow is disabled. A tap on the original point should then open team organization. Together these show that the scroll happened, that it stopped at the end, and that the input now hits the button under the moved camera.